In the crafting completion routine of CraftControl, a local variable named EXP does not hold experience. It holds a gear identifier, and on the ItemCode 3 path it holds the raw Temp column 10 value (1000 plus an enchantment number). That value is later passed to CalculateEXP, which is where experience is actually derived. The misleading name makes this long method harder to read and invites mistakes when someone edits the experience or enchantment logic. The variable should be renamed to reflect what it carries. Behavior must not change.

Right now the method declares an int called EXP, initialized to 0, and assigns it in three places. On the ItemCode 3 branch it gets int.Parse of AF.User.Temp[ID2][10], and gear.magic is set to that value minus 1000. On the fish-plus-stone branch, under GearID <= AF.GearCode[12], it gets GearID. On the general gear branch it also gets GearID. At the TheEnd label the value goes into CalculateEXP, and the result goes to GetEXP with false. So the variable is always an input to the experience calculation, never the experience itself. Its name suggests the opposite, which is confusing next to GetEXP and CalculateEXP.

I'll rename it to expGearID and update every read and write, including the gear.magic subtraction and the final CalculateEXP call. This keeps it clear that it is the ID used to look up experience. On the ItemCode 3 path the value is really 1000 plus an enchantment number, not a plain gear ID. That stays odd, and the existing comment already explains it, so I'm not changing that logic here. Splitting it into two variables would be a behavior-adjacent refactor, and it would mean checking what CalculateEXP expects for values around 1000. That is worth a separate look.

Nothing outside the method uses this local, so no other code needs to change. The 0 default still applies on any path that jumps to TheEnd without assigning it. A test, if any exists, should confirm that GetEXP receives the same amount as before for each branch: the ItemCode 3 Temp path, the fish/stone path and the regular gear path.